The AI driver code in the JALVIVIK.Vehicle namespace no longer compiles. It imports the namespaces CC, JALVIVIK.VehiclePhysics and Msg, which the project does not provide. It also sets and compares the car's gear through a VehicleGearbox.Gear type that the car's gear property does not take. Since the rest of the game, the console host and the test suite all build together, this one file blocks everything else. Please make it build against the gearbox the project actually has. The AI must keep its current behaviour: neutral where it uses neutral now, first drive gear where it uses first now.

This file drives the AI cars through several phases: pre-race setup, the start, finishing, stopping, ignition in race mode, pulling away, and reset. Each phase assigns car.Gear using VehicleGearbox.Gear.First or VehicleGearbox.Gear.N. One place, the pull-away path for non-player drivers, first checks whether the gear is already First. The file also opens with using CC, using JALVIVIK.VehiclePhysics and using Msg. As far as I can tell, none of the remaining code needs any of them, and they probably don't resolve at all. That would explain why the other files in this batch are losing their stale usings too.

The gear the car exposes is an integer, and the gearbox that defines gear values is GearBox with a Gears enum. Neutral maps to GearBox.Gears.N. What this code calls "First" is the first drive gear, which maps to GearBox.Gears.D1. So I cast at each use: car.Gear = (int)GearBox.Gears.D1 or (int)GearBox.Gears.N, and the inequality check uses the same cast. I could change car.Gear to take the enum directly. But that would ripple into every other caller of the property and into the car logic, which is far more than this file needs. I could also write raw integers, but that would lose the meaning at each call site. Casting from the enum keeps the intent readable and changes nothing outside this file.

The mapping is the edge case to get right. First must mean D1, not a reverse or park value that happens to sit nearby in the enum. I still need to check the ordering in GearBox.Gears so that the casts give the numbers the gearbox expects for neutral and first drive. The player-car branch in setup has to keep its current behaviour too: it forces neutral and allows shifting, while the AI cars get first and some throttle. Only the gear values change there; the surrounding assignments stay the same. I drop the three unused usings and keep JALVIVIK and JALVIVIK.DirtyRace, because GM and the race types come from there.

A test should take an AI car through setup and pull-away, then assert that car.Gear equals (int)GearBox.Gears.D1. It should also check that a player car in setup, or any car after reset, reports (int)GearBox.Gears.N.